The receipt and payment tests leave two refusal paths unchecked. Once later transfers have been made against a receipt, voiding that receipt must not open the way to deleting it. A payment line that a voucher detail refers to must also stay in place when the payment is re-saved without that line, not only when the whole payment is deleted. Both rules protect the link between receipts, transfers and vouchers, and a silent regression in either would leave orphaned records. The tests should pin both refusals to their exact messages. Stray double blank lines between tests should also go.

In ReceiptsRefundsAndPlanLimitsAreRefused, a receipt with later transfers is already refused when its amount drops below the transferred 400.0000 and when a line is removed. The test stops there. It never checks whether a void-then-delete sequence gets around the transfer guard. I'll extend it: set receipt.State to CheckState.作废, save the receipt, then expect service.Delete(receipt) to be refused with "已发生后续转款，不能删除收款". That pins the rule that a voided state does not lift the transfer protection on delete.

In CancelledPaymentIsDeletedAndReleasesItsPlans, the voucher detail referencing the first payment line is inserted only after Void(payment). So the voucher-reference refusal is exercised only through Delete. The reference matters just as much when the payment is re-saved with a line dropped. I'll move the SaVoucherDtl insertion to before voiding. I'll read the lines with SaPaymentDtlService.GetByPaymentId, point the voucher line at lines[0].PdId, remove that line from the list, and expect Save(payment, lines) to fail with "该记录已被凭证明细引用，不允许删除！". Moving the insertion rather than adding a second voucher line keeps a single voucherLine object. The existing Delete refusal and the later cleanup through SaVoucherDtlService().Delete(voucherLine) still apply to it.

The order needs care. The failed save must leave the payment and its lines untouched, so that Void(payment) still restores the plan's PpPayedAmount to 100m as the following assertion expects. If the service partly applies the save before refusing, that assertion will catch it. I assume the service already enforces both rules, since nothing else changes. That still needs confirming by running these tests rather than taking it on faith. The double blank lines between tests are removed in passing.